A few identifiers in the tank game's enemy and skill code are misspelled or misleadingly named. The power wave's coroutine is spelled "Veclocity", and a comment refers to it by that spelling. The charge boss's artillery coroutine is spelled "Artilery". Several locals have names that say the wrong thing about what they hold. These names should be spelled correctly and describe their contents, so the code reads and searches cleanly. Gameplay must not change.

In the power wave ejector, an enemy hit by the wave gets frozen, has its agent disabled and is pushed. Then a coroutine is started that waits a fixed step and watches the rigidbody's velocity until it can hand the agent back. That coroutine is named CheckVeclocity, and the comment above the freeze call uses the same misspelling. I'm renaming it to CheckVelocity and fixing both the StartCoroutine call and the comment together. The coroutine is started by passing the method call, not a string, so the compiler will catch any call I miss. Probably nothing outside this class refers to it, but I'll search the project to be sure. I'm leaving the freeze duration math and the velocity logic as they are.

The same cleanup goes through related files. In ChargeBoss, Artilery becomes Artillery, and both places that start it need the new name. I'm also renaming locals so each says what it holds. The squared distance to the player becomes sqrDistance, the lead vector becomes leadDirection, and the random offset becomes scatter. In PowerChargeSkill, curDir actually holds the end point of the charge, so it becomes endPoint. None of this should change behaviour, so no new test is needed. The check is that the project compiles and a quick playtest of the wave push and the boss artillery behaves as before.